The Flickr view code hard-codes the same two COM GUID strings in several places: the browser service ID and the IServiceProvider interface ID. It has other repeated magic numbers as well. Each value should be defined once and shared, so the copies cannot drift apart and there is one place to check them.

In this view, SID_SWebBrowserApp is built from a literal GUID string. The local IServiceProvider interface carries its own literal in the Guid attribute. Several sibling views declare the same pair the same way, so the identical strings are copied across files. The same holds for other values used in the Flickr code: the 400-pixel panel allowance, the 2 MB upload limit, the "0.3" opacity, the slideshow image size and the four-second timer. I want all of them in the shared FlickrVariables class.

The attribute argument has to be a compile-time constant, so the interface GUID must be a const string, not a static readonly field. The SID field could use either, but for consistency I'll make both const strings. The values must stay exactly as they are, or QueryService will fail at runtime. A test should check that the constants equal the old literals and that browser service lookup still works.